When searching clinical records with patient, type, code and date all unset, the "Informe um filtro" warning only fires if a series is set. With no series, the search runs unfiltered and can overload the database. Require an OSM or SMM value in that case too.

Right now the guard runs when RclPac is 0, RclTpcod and RclCod are null, and RclDthr is DateTime.MinValue. Inside it, the code throws SmartWarningException("Informe um filtro") only when RclOsmSerie is greater than 0 and both RclOsm and RclSmm are null. So a request with a series of zero or less and no OSM or SMM falls through without an error. The broadest possible query then runs with no restriction at all, which is the load the guard is meant to prevent. I'm dropping the series condition so that OSM or SMM is always required once the other four filters are unset. The alternative is to keep the series check and add a second branch for the no-series case. That only duplicates the same throw, so one flat condition is clearer. I'm also updating the comment so it says the rule holds with or without a series.

The later comment about a zero patient, null type or code, MinValue date and a series of zero or less probably describes the old unfiltered path. That branch may now be unreachable without an OSM or SMM, so it needs a look. Callers that relied on the unfiltered search may need to change too. Tests should cover these cases. With everything unset and series 0, the warning is thrown. With series above 0 and no OSM or SMM, the warning is still thrown. With only RclOsm or only RclSmm set, there is no throw. With any of patient, type, code or date set, the guard is skipped.